Moving to a new city doesn't work properly. The next city is built from the same seed as before, so it never really changes. A brand-new game also always starts with the same city, because the seed works out to 0. On top of that, moving cities can reset the tramp's hunger, happiness and sickness to whatever was last saved rather than keeping today's values. The move should produce a genuinely different city and carry the player's current stats across. A new game should start with a random city. Continuing a save should still rebuild the saved city exactly.

Right now `theRandomSeed` is set to `(int)Time.deltaTime` in Awake and in the new-city path. Delta time is under a second, so the cast gives 0. Every fresh game therefore gets the same seed unless a save exists. When a save exists, `loadGame` reads "theSeed" from PlayerPrefs and immediately calls `Random.InitState` with it. That is also what happens after a city move, because `NewStartWait` calls `loadGame`. Any new seed would be overwritten by the saved one, and the "new" city would match the old one.

The subscription in `MoveToNewArea` is broken too. `SceneManager.sceneLoaded += GenerateNewCity()` invokes the method at that moment and adds its null return value. So the seed roll and `NewStartWait` run before the scene has loaded, and no handler is ever registered. Inside `NewStartWait`, the `-= GenerateNewCity()` calls the method again. That sets `movedToNewCity`, rerolls, and starts yet another `NewStartWait`, so the coroutine keeps re-launching itself. The fix is to make `GenerateNewCity` an actual `(Scene, LoadSceneMode)` handler and subscribe and unsubscribe it by method group.

For the seed, I'll draw a real value with `Random.Range(int.MinValue, int.MaxValue)` in both Awake and the handler. I'll also move `Random.InitState(theRandomSeed)` out of `loadGame` and into `createLevelData`, just after the `sceneHasLoaded` guard. Seeding next to the generation itself means whichever seed is current at build time is the one used. That matters for all three paths: a fresh game, a continued save, and a moved city. In `loadGame`, the saved seed should only be restored when `movedToNewCity` is false, so a moved city keeps its freshly rolled seed while a normal session start still reproduces the saved layout.

In `NewStartWait`, the leading 0.5 second wait is no longer needed. The coroutine now starts from the sceneLoaded callback, so the scene is already there. It can reset `theScenes`, call `loadGame` and build straight away. I'll keep a short wait before unsubscribing so the removal happens after the current dispatch. The unsubscribe still matters, because otherwise returning to the city later would regenerate everything.

Stats are the other half. `loadGame` writes hunger, happiness and isSick into the manager's own fields. As far as I can tell, the live values sit on `Tramp.theTramp`, so I'll restore them there, converting the stored int to a bool for `isSick`. To carry today's state across a move, the move path should call `saveGame` before starting `MoveToNewArea`. `saveGame` should call `PrepareValues` first, which presumably gathers the current values before they're written. One thing needs a look: `loadGame` runs in Awake as well, so `Tramp.theTramp` must already be set by then or this will throw on a session with a save.

A test should pin down several things. Two fresh games should get different seeds. Continuing a save should rebuild an identical layout. Moving to a new city should produce a different seed from the saved one and keep the hunger, happiness and sickness the player had before moving. `GenerateNewCity` should fire exactly once per move and not again on a later return to the city.